Update the zoom control to the reworked graphics API. It still refers to the old viewport interface for the zoom-mode property name and calls `ZoomTo` with only a zoom factor. This no longer builds now that the viewport interface and its zoom call have changed. Double-click-to-100% and reacting to zoom-mode changes must keep working.

The control listens for viewport property changes and ignores everything except the zoom-mode property. It finds that property by comparing against `nameof(IScrollableViewport.IsInZoomMode)`. When `DoubleClickToZoom100` is set, a double click calls `Viewport.ZoomTo(1.0)`. The graphics layer is being reworked around it, with other code moving to `JaldeMex.Graphics.Common`, `IClientEntity` and `EditState.NoChange`. So the property now has to be named through `IScrollableViewportInternal`, and `ZoomTo` probably takes a second argument.

Since `nameof` only gives back the string "IsInZoomMode", the filter behaves the same whichever interface names it. I only need the member to exist on the interface I reference. For the double click I pass `null` as the second argument. My guess is that it is an optional focus point, and `null` probably means zooming around the default center as before. I still need to confirm that against the new `ZoomTo` signature. A test should check that a double click zooms to 1.0 only when the flag is set, and that only zoom-mode property changes get past the filter.